The test comments point readers to issue numbers, for example "(Issue 34)" in the patient master-data test. Those numbers mean nothing to anyone reading the code later. The comments should explain the behaviour by themselves, with no issue references.

In this test, the comment before the new Stamm with an empty versStatus2 explains why the field is set to "". Just as after reading an insurance card, a text field that was never set only loads if the data component's replacement answers it with empty instead of null. The comment ends with a parenthetical "(Issue 34)". That reference adds nothing the sentence doesn't already say. It also ties the comment to a tracker the reader may not have. The other test files are getting the same cleanup: "issue 58.6", "59.4" and "60.1/60.7" are dropped from their summaries.

I am only removing the parenthetical and leaving the explanation as it is. Rewriting the sentence would add risk and gain nothing. Behaviour does not change. The test still saves the patient with versStatus2 = "" and checks istDatensatzVorhanden, so no new test is needed. I should still search the rest of the test project for leftover issue references so the cleanup is consistent.